The contract rule editing page keeps its state fields scattered between methods in the code-behind. Some are declared again in another part of the same partial class, and the lists start out null until loaded. The page should have one declaration per field, kept together, with non-null starting values, so the class builds cleanly and renders safely before data arrives. The related rule-list and rule-op pages need the same tidy-up.

In this part of the page class, fields are declared between the methods. `model` is typed as `FutureRule`, next to `IndicatorList`, `FeeSolutionList`, `ActionName` and `IsInstIDMultiSelect`. `IsCreate` sits before the validation method. `ApiTypeList` sits before the exchange loader. `ApiAccountList`, `FutureTimeTypeList`, `CoinsList` and `SelectedCoins` sit before the instrument-change handler. No list has an initializer, so the lists are null until their loaders run. The field region of another part now declares `model` as a `FutureTemplate`, plus `IndicatorList`, `FeeSolutionList` and `ActionName`, each with an empty starting value. Keeping the copies here would define the same members twice in one partial class. I delete all of them from this file rather than renaming or keeping two sets. The ones not yet in the field region (`IsInstIDMultiSelect`, `IsCreate`, the API, coin and time-type lists) probably need to be declared there too, and I still need to confirm that.

Changing `model` to `FutureTemplate` means every binding and post that uses `model` has to be checked against that type. Alongside this, the `[Route]` attributes on `FutureRuleList` and `FutureRuleOp` go, probably because the markup already declares those routes. `LoadRuleList` becomes `LoadList` at every call, and unused usings are dropped. A test should open the page before any load finishes without a null reference, and confirm that each route still resolves exactly once.